Several methods in the state-machine editor's code-generation and dialog paths carry throwaway local variables. A value is stored in a temporary, sometimes changed, and then copied once into its real destination. This makes short routines harder to read than they need to be. The wanted outcome is that these routines read directly, with no change to the generated text, the written files or the stored functions.

Three spots in this file use a single-use temporary. In the action-collecting loop, State_Action is copied into tmp. Then tmp is reassigned to eight spaces plus the text with semicolons stripped plus "\r\n", and finally appended to strAction. GenerateAndOpenPython loads Properties.Resources.PythonT into str only to pass it to File.WriteAllText. After the code dialog returns OK, sGameStart and sAILoopStart hold GetCode_GameStart() and GetCode_AILoopStart() only so they can be assigned to funcGameStart and funcLoopStart. I can write each of these as one expression. The null and length guard on State_Action stays where it is, so the inline Replace call still only ever runs on non-empty text.

I won't restructure anything further, such as switching strAction to a StringBuilder or moving the indent into a constant. The goal is readability without any change in behaviour, and the existing comments about semicolon removal and the leading indent still describe the inlined expression correctly. The order of the two getter calls stays the same, and both calls still happen after the DialogResult check, so cancelling leaves the functions unchanged. Related cleanups in other files, the uploader header and the actuator Tag cast, follow the same idea. For tests, I'd pin the generated action text for a statement containing semicolons, the written .py content, and that both stored functions are unchanged on cancel.